When a mail is built from a ZIP that contains an HTML body and referenced images, embedded images such as img/logo.png do not display. The body references them with a nonstandard "cid2:" scheme, so Outlook cannot match them to the attachments. Inline images should render as expected.

Right now InsertMailContentFromZIP attaches each referenced file. It stores a content ID on the attachment under the MAPI property 0x3712001E, with slashes turned into underscores, so "img/logo.png" becomes "img_logo.png". It then rewrites the HTML reference from "cid:img/logo.png" to "cid2:img_logo.png". The property value is fine. The scheme is the bug: mail clients resolve inline images only through "cid:", so "cid2:" points at nothing. The fix is to keep the "cid:" prefix and swap only the name for the underscored form. The code comment describing the rewrite needs the same correction. I keep the slash-to-underscore step and the property write exactly as they are.

The existing test in the test file asserts the "cid2:" body, so it has to expect "<img src=\"cid:img_logo.png\">". It should also pin the link on the attachment side: the single attachment must keep the display name "logo.png", and its 0x3712001E property must read "img_logo.png". That way the reference and the attachment are checked to agree. The unused image in the archive should still produce no attachment, and the second call with "mail.HTML" and empty content should still report status "F".